The risk statistics (AQT-RISK) that the element data screen saves per element in RK_Estadisticas.TipoDato use codes that do not match what the risk calculation reads. The calculation expects 701 for reservoir volume %, 702 for reservoir probabilities, 703 for demand deficit % and 704 for demand probabilities. A user who asks for deficit statistics on a demand therefore does not get them. The saved codes should match what the calculation expects.

Today indRKResultado gives each request type the value of an eTipoResultado member. Rf_Déficit is Probabilidadexcedenciadeficit, Rp_Déficit is ProbabilidadNiveles, Resumen_CteCaptInyec is ProbabilidadNoEscedencia and Resumen_DéficitCapt is ProbabilidadFalloNivel. The header comment says these are deficit and underground capture summaries. That does not match the 701–704 meanings the calculation uses. Judging by which result each code describes, the right pairing is probably ProbabilidadNiveles for 701, ProbabilidadNoEscedencia for 702, ProbabilidadFalloNivel for 703 and Probabilidadexcedenciadeficit for 704. I still need to check the numeric values in eTipoResultado before I commit to that. The fix is to shift each member one position in that order.

I keep the indRKResultado member names as they are, so RISK_DatosElementos and any other users still compile. The names no longer describe the meanings well, so I rewrite the header comment to state the reservoir and demand meanings of each code and note that Comm.EticResultado gives the description. Rs_risk still needs a look to confirm it filters on exactly these codes. A test should build a model with one demand and request statistics 703 and 704 for it with a small number of simulations. It should then check that the risk run produces those deficit results, both with the synchronous series generation setting on and with it off.